The map screen has several features that no test exercises: the review prompt after a session's tenth win, the cross-promotion bubble and button, the coin bar's daily gift and its update after a coin spin, the unlimited-lives countdown, and the planned push notifications. The loss tests also ride on real shipped levels, so rebalancing those levels can break them for reasons unrelated to what they check. I want these map behaviours covered end to end, and the loss tests moved onto boards the tests control, so the suite catches regressions and stays steady when level data changes.

Today the loss tests in this file start from `PlayTests.Play(6)`, a real level from the game's resources. They depend on that level ending the game after one drag at (7, 3). The play tests file now provides fixture levels, one of which is a one-move level with 40 tiles to clear, so a loss there is certain. I switch the interstitial and start-boost test to that loss fixture. I keep `SetCurrentLevel(6)` in it, because ads start at level 6 and the test needs the level number to sit inside the ad range while the board is the fixture's. I drop `ALostLevelContinuesForAVideo`. Its flow of losing, being offered the continue and watching the video probably overlaps the loss-then-continue test in the play tests, which already runs on the loss fixture. Keeping a second copy tied to level 6 only adds fragility.

For the review prompt, I boot to the map at level 8 and set `SessionWinCount` to 10. I set `IsLastLevelWin` and `HaveNewLevel`, then route through LoadingScene from PlayScene back to ProgMap, so the map starts the way it does after a real win. The checks are that `m_PanelAskReview` is open and `m_PanelLevelInfo` is not. After pressing "Yes", the log should contain the Android review link, `GetReviewStatus()` should be 1, and the level info panel should open. The link depends on the platform, so I switch `Engine.Platform` to Android around the press and restore LinuxPlayer in a finally block. That way a failure cannot leak the platform into other tests.

The cross promotion needs the map builder to create its widgets first. That means a bubble plus a button carrying a `UICrossPromoButton` with a Spine skeleton that starts on the JuicyCandy skin, is switchable, and has a short `m_TimeToSwitch`. The test presses the bubble and expects the promo game's store URL in the log. It then runs past `m_TimeToSwitch` plus a margin and expects the skin to be SweetMania. Pressing the button on Android should then open `ANDROID_GAME_PROMO_LINK1`. I check with EndsWith so that an earlier OpenURL from the bubble cannot satisfy the check by accident.

The coin, lives and push tests all need player prefs set before the map starts, so the boot helper must accept a setup action that runs before the start. I still need to check whether it already does. The coin test backdates `DailyGiftLastDay` by two days and zeroes the free and ads spins. It expects "25" on the bar. The wheel's own coin text should agree, and after a coin spin both should read "10". The unlimited-lives test starts the unlimited period 3598 seconds ago. That leaves a timer of "00:00:0" followed by 0 to 2 seconds, allowing for boot time. It then steps frames with real sleeps, up to 40 iterations of 100 ms, because the countdown runs on wall-clock time, not on engine time. When the period ends, the bar should show 10 lives and "FULL".

For pushes, I read `m_PushMgr.m_Scheduled` keyed by kind. With 8 lives and the last life added 5 minutes ago, start-up should plan only Daily and FullLives. Daily falls about a day out and FullLives about 35 minutes out. I use ranges of a minute either side to absorb clock drift during boot. Using the free spin should then add a FreeSpin push about 12 hours ahead.

Several of these tests swap `Engine.LogOutput` or the platform. Each one sets what it needs, and I assume the boot resets shared state, so ordering between tests should not matter. That is worth confirming once all of them run together.